The epidemic quarantine code still refers to the epidemic-source and CASSIE-wing values by names that no longer match the rest of the project, which is moving to CiPoison/Independent for outbreak sources and All for a zone-wide wing. This breaks consistency and likely the build. The random outbreak roll and the zone-wide mental penalty should keep behaving exactly as before under the current names.

The daily random outbreak roll ends by choosing a source. When the water crisis is active and the CI insurgency has an active poison, it picks WaterCrisisEscalate. Otherwise it picks BioContainmentBreach. The mental-penalty pass treats a scope whose wing is WholeZone as covering every wing of its zone. Related code is being renamed at the same time: save loading now falls back to EpidemicSource.None, and other enums are moving to new names too. So this file probably no longer matches the EpidemicSource and CassieWing definitions. I'll map the sources to CiPoison and Independent, and the wing to CassieWing.All. The conditions stay as they are, and the comments get the new vocabulary. I won't add aliases or new branching, because the meaning is the same and only the names differ.

I still need to check that PickOriginRoom and anything else that switches on the source handles CiPoison and Independent, and does not fall through to a default. A test should pin down three things. Water crisis plus an active poison gives CiPoison. Either condition alone gives Independent. A person anywhere in the zone under an All scope gets MentalPenaltyInZone, while people outside the zone get MentalPenaltyOutside.